If a player switches sound off while an item sound such as the spray, rake or sponge is playing, that sound keeps looping. Its stop call does nothing once sound is off, so it never ends. Gameplay music already stops in this case. Item sounds should stop the same way whatever the sound setting is, so turning sound off never leaves a stuck loop running.

Right now every item Stop method on SoundManager, such as Stop_ItemSpray, Stop_ItemRake and Stop_ItemHardBrush, checks both that a clip is assigned and that soundOn == 1. Stop_GameplayMusic does not check soundOn, and the doc comment spells out the difference on purpose. So a sound that starts while sound is on cannot be stopped once soundOn drops to 0. The soundOn check belongs on the play side, to stop new sounds from starting. On the stop side it only traps sounds that are already running. I'm removing soundOn from each item Stop condition and keeping the clip null check. I'm also rewriting the comment to say item stops now behave like Stop_GameplayMusic. I could instead stop every source when the setting flips, but that needs a hook into the toggle. Making stop unconditional is simpler and keeps each Stop_ method self-contained. StopSound("itemRake") probably routes through these methods, but that still needs a look.

The existing test currently asserts that itemSpray is still playing after a stop with sound off, so it has to change. It should set soundOn to 0 before calling every Stop_ method found by reflection and assert that each source has stopped. It should also check that StopSound("itemRake") stops the sound while sound is off. The checks that PlaySound does nothing while off, and that unknown names report not playing, stay as they are. I'll rename the test to match.